The special-stone, booster and hero-switch tests in SpecialTests depend on specific numbers from the game data. These include hero IDs 4 and 10, the assumption that the first hero's special is a vertical bomb, an aura boost of 1.5, a base armour of 250, a poison multiplier of 8, and level 9/10 as the point where the booster menu appears. When designers retune that content the tests fail even though the behaviour is still correct. I want the tests to take these values from the game's own definitions and configuration, so they check the rules themselves rather than today's balance numbers.

Right now the tests in SpecialTests copy content values in as literals. HeroShotsThrowItsSpecialStone asserts that the first hero's specialGem is StoneType.VerticalBomb and then also checks that the thrown stone matches the definition. EffectStonesWorkWhenTheyReachTheirHero uses an aura factor of 1.5, expects 250 minus the enemy's attack as the armour left, and uses 8 times the power for the poison tick. The booster tests win level 9 and start level 10. The two hero-switch tests add hero 10 and expect the starting hero to be 4. Each literal is a copy of a data value, so any rebalance of prefabs, the hero list or the win-streak config breaks the tests with no change in behaviour.

To fix this, each expectation should be computed from the same source the game reads. In the special-stone test the stone-type assertion adds nothing, because the next line already compares the thrown stone to card.Definition.specialGem. I'll drop it and loosen the comment to "a bomb of its colour".

For the effect stones I'll load the actual prefab the game uses. A small local generic helper builds the asset name from type.ToAssetString(hero.color) plus hero.Model.Hero.GetStoneLevel() and passes it to GetContent.GetPrefab<T>. From the prefabs I read AuraStone.DamageBoost, ArmorStone.BaseArmor and LevelScaling, and DotStone.Multiplier. The armour value has to be recomputed the way the stone does it. I'm assuming it is BaseArmor times LevelScaling raised to the hero's level, rounded to 10 via Utils.RoundTo. I should check that against ArmorStone before relying on it, because a wrong formula here gives a test that fails for a reason unrelated to the behaviour. The aura damage keeps Mathf.RoundToInt per shot, times three shots. I'll also correct the comment to say the poison hurts the enemy at the turn's end.

For the boosters, the menu only appears once the win streak is enabled. So the tests should win Config.EnableWinStreakMinGameLevelID and start the level after it, rather than hardcoding 9 and 10. I'll leave a comment saying why.

The hero switch needs a second owned hero that can take the first slot, which means one of the same colour as the current team hero. I'll add a static helper. It reads the player's single hero and picks from definitions.database.heroList the first hero with the same color and a different Identifier. It grants one card of that hero and returns its ID. The assertions then check that the battle hero, the team member and the saved team all equal that ID after switching. In the refused-after-move case they check the hero is still not that ID. Before the switch I only assert NotEqual, because the starting hero's ID is also data. One edge case: the helper uses Single(), so it assumes the player owns exactly one hero past the tutorial. It also needs at least two heroes of that colour, or First throws. A clear failure there is the right outcome, since the switch cannot be tested without such a hero. I'll also expand the J13 comment to mention the switcher's introduction being tapped away and the board being freed.

Nothing outside this file needs to change. The tests should still pin down the rules themselves: the special matches its definition and hero colour, the aura scales one move, stun delays the enemy turn, armour absorbs the next strike, poison deals its multiplier at turn end, and the switch is saved to the team only before the first move.